The UI forms in Zendator.LMS.UI still import command and value-object namespaces they no longer use. These are MELNEMEX.OrderWinForm.Command, Zendator.LMS.Command, Zendator.LMS.Command.Report and Zendator.LMS.Entity.ValueObject. The stale imports tie the UI to projects it does not need. They clutter the files and may stop compilation if those namespaces move or are dropped.

This form file opens with several using directives. Among them are MELNEMEX.OrderWinForm.Command, Zendator.LMS.Command.Report, Zendator.LMS.Command and Zendator.LMS.Entity.ValueObject. The data layer is being reorganised around per-entity IBaseDAL<T> interfaces in Zendator.LMS.IDAL, which probably leaves these command-style namespaces unused here. A companion UI file in the same namespace drops the same OrderWinForm and LMS.Command imports. I want to remove these dead imports rather than keep them and add project references, because the form appears to rely only on the Facade, Entity and framework namespaces.

The risk is that a type in this file still resolves through one of those namespaces. I still need to check the file body for any command or value-object type before I delete the directive. I keep the rest of the directives, including Zendator.LMS.Facade and Zendator.LMS.Entity. The test is that the UI project still builds cleanly and the form opens and behaves as before.